Some code needs newer, feature-oriented names for a few player attribute keys (the menu/feature flags and the arena, copy and gods-war lineups). The existing names and wire values must keep working, so nothing that already uses or sends them breaks.

In this message enum the player attribute keys have fixed numeric values: player_menu is 1008, player_lineup_arena is 1018, player_lineup_copy is 1019 and player_lineup_godswars is 1021. Two of the lineups already have an older alias, player_arena_check_hero_id and player_copy_check_hero_id. Newer code wants names that describe the feature flags, the ordered lineup, the main hero lineup and the candidate lineup. Renaming the members would break every current reference. So I follow the existing pattern and add alias members set equal to the current members. That keeps the numbers identical and leaves the protocol unchanged.

One caveat: Enum.ToString and GetName on a duplicated value may return either name, so logs or any lookup by name could show an alias. Those call sites still need a look. Two of the new names are spelled with "playeer", which is unclear. I should confirm that spelling matches what callers expect before settling on it. A test should pin each alias to the same integer as its target member, so the values stay 1008, 1018, 1019 and 1021.